Upgrade install prices and blueprint sale prices are modelled as a single Price on UpgradeAttributes. The server now prices these per upgrade blueprint type, so each one needs to be a set of prices keyed by blueprint type. The default schema field also has to be sent as a 16-bit integer to match the server's contract. Until the client model agrees with the server's wire format, those fields get skipped or read wrongly, and clients cannot show the correct per-blueprint-type costs. Equality, hashing and ToString should keep working for the new shapes.

Right now UpgradeAttributes holds installPrice (field 9) and blueprintSalePrice (field 11) as one Price struct each, and defaultSchema (field 12) as an int. Read only accepts them when the wire type is TType.Struct or TType.I32. Anything else goes through TProtocolUtil.Skip. Write emits them as a struct and an I32. Once the server sends a map for fields 9 and 11 and an I16 for field 12, the current reader silently skips all three. Nothing fails, but the values stay unset and the client sees no install or blueprint prices and no default schema.

The fix is to make the model match the updated IDL: Dictionary<UpgradeBlueprintType, Price> for both price fields, and short for DefaultSchema. I'm keeping the field IDs the same and changing only the types. The type check in Read is what keeps old and new peers from misreading each other's data: a mismatch gets skipped instead of decoded as garbage. Any other peer still on the old schema is something I still need to look at. I'm following the shape the generator already produces for enum-keyed maps, the same pattern used for ImproverSalePrice on Upgrades and for Coupons in EventAwardStats. Keys go on the wire as I32 via a cast to and from UpgradeBlueprintType, and values are Price structs read with Price.Read. Write opens a TMap(TType.I32, TType.Struct, Count), walks the Keys, and writes each value.

Equals and GetHashCode can't stay on System.Object.Equals and the dictionary's own GetHashCode. Those compare references, so two equal-content maps would count as different. I'll switch to TCollections.Equals and TCollections.GetHashCode for the two map fields. SalePrice stays a single Price and keeps the object comparison. DefaultSchema as a short still works with System.Object.Equals and GetHashCode.

ToString now appends the dictionary directly, without the explicit null check that was there before. Appending a null object to a StringBuilder adds nothing, so a set-but-null map prints an empty value instead of "<null>". The Write path only emits a map when it is non-null and its isset flag is set, the same guard as before. Empty dictionaries serialize as zero-count maps. If the same key shows up twice on read, the later entry wins because the reader assigns through the indexer. Enum values the client doesn't know still cast into UpgradeBlueprintType without error.

Any code that reads InstallPrice or BlueprintSalePrice as a single Price, or assigns DefaultSchema from an int, will stop compiling. I probably need to find those call sites and decide which blueprint type each one should look up. Sibling models are changing alongside this: Upgrades gains ImproverSalePrice, TeamConfig gains new entries, and EventAwardStats is new. Those come from the same schema update and should ship together.

A test should serialize an UpgradeAttributes whose two maps hold several blueprint types and a short DefaultSchema, then read it back through a binary or compact protocol. The round trip should produce an object that Equals the original and has the same hash code. A second test should confirm that a stream carrying the old struct or I32 encodings for fields 9, 11 and 12 is skipped cleanly, leaving those fields unset, while the rest of the struct still parses.